Reading JSON values in the terrain template loader still uses the typed accessors (AsString, AsInt and similar) as method calls. The JsonData accessors are becoming properties across the project, so these call sites will no longer build. The loader should read values through the property form and keep loading templates exactly as it does today.

Today the template loader calls AsString() and AsInt() on entries of sonData for "name", "child" and "classify". For each child entry it calls AsString() on "pos", "scale" and "rotate" before passing the text to stringToVector. The accessors on JsonData are becoming properties across the project. A C# type cannot expose a method and a property with the same name, so every call site has to drop the parentheses together. The other loaders (texture data, biome config, elevation responses) need the same edit. I could keep method-style wrappers alongside the properties, but that would need different names and would leave two ways to read the same value, so I update the callers directly.

The edit is purely syntactic and I leave the logic alone. The ContainsKey guards stay as they are. The unconditional read of "child" stays, and when that key is absent the indexer's behavior still decides the outcome. A test should load a known template file and check the names, classify values and child positions, scales and rotations. A build of the whole project should pin down any call sites I missed.